When testing an external mailbox connection fails, the page is supposed to show an alert with the error details. If the error text contains apostrophes, backslashes or line breaks, the generated script breaks. The user then sees no message at all, or a mangled one. The alert should always show the full error text exactly as it is.

In both failure branches the handler builds `checkstr` from a fixed Chinese prefix plus the underlying connection error. It then writes that string directly between single quotes inside `alert('...')` in an inline script. The error text comes from the mail connection attempt, so its content is arbitrary. Any single quote, backslash, carriage return or newline ends the JavaScript literal early or makes it invalid. In the second branch, a broken script also means the `try` block that re-enables the `checkbtn` button in the parent document never runs.

The fix is to encode `checkstr` with `HttpUtility.JavaScriptStringEncode` at the point where it goes into the script. That is better than stripping characters by hand, because the message stays intact for the user. It also has to be done in both `Response.Write` calls, not just one. The earlier database update still uses the raw `checkstr`, and I am not changing that here. A test should feed an error containing an apostrophe, a backslash and a newline. It should check that the output script parses and that the alert shows the original text.